When a client drops its connection to a server, the server-side connection object is never garbage collected. It stays alive after it is disposed. Once a server connection is disposed it should stop receiving callbacks and become collectable, so long-running servers do not leak one object per dropped client.

The connection lazily allocates a normal GCHandle to itself the first time the native side asks for ICallback.GCHandle. That handle is what lets the native layer reach the managed object for callbacks. Nothing ever frees it, so after disposal the object stays rooted forever. I'll override Dispose(bool). If the handle is allocated, I clear the native callback handler and free the handle in that order, and I do it on the manager through PostIfNotCurrent, which is probably the manager's dispatching extension. Running it there means no callback can be in flight while the handle goes away, and nulling the handler first means no later callback can touch a freed handle. I pass the native Handle and the GCHandle as a tuple instead of capturing this, so the queued work doesn't itself keep the object alive. Then I reset _gcHandle to default, so a second dispose doesn't free it twice, and call base.Dispose, so the work is posted before the base teardown.

The test should connect a client, take the server's connection via GetClient, dispose the client, and wait for the connection's Disposed signal. Then it flushes the manager queue with a trivial post, forces a GC, and asserts that a WeakReference to the connection is no longer alive.